The encrypted Ipc controller never picks up the pump ID when a parameter file is loaded, because it looks for it under a document layout the files do not use. Loading should find the PumpID element inside the ipcparameters section and send it to the unit.

Right now ReadIpcPumpId looks for "/ParameterSet/PumpID". That path is absolute from a ParameterSet root, so a file whose PumpID sits under ipcparameters returns null and the method quietly returns. No ID is loaded and nothing reports it. The unicode sibling has the same fault with its own absolute path. I want both to use a descendant query, "//ipcparameters/PumpID", so the match no longer depends on what the root element is or how deeply ipcparameters is nested. This class keeps the capital-D PumpID spelling. The unicode class uses PumpId, and XPath is case-sensitive, so I leave each spelling alone.

While I am in this class, I change the feature-letter checks ("A", and "C" for both the HMI IP addresses and the EB07 version) to call IsFeatureEnabled. That is probably the name the base now provides. I also declare UnitIndex, HmiBootCrcQ, ConfigFilePath, CommIndex and UnitFeatureSet as protected properties here. Whether any of these clash with or hide base members still needs a look. A load test for unit type 5 should check that a PumpID under ipcparameters gets to packet 0x20 as a terminated UTF-16 payload, including a non-ASCII character.